The stun-fall monster skill still refers to the shared skill base and the monster under old, unclear names. These are the owner reference, the misspelled "executed" flag, the skill-settings struct and the owner's monster-info field. The base class and the other monster skills are moving to clearer naming, and stun fall has to follow or it stops compiling against the shared base. The flag set in Start is really a "hold the monster in place" signal, and its name should say so. The skill must behave exactly as it does now: fall detection, temporary regen point, the timed recovery and the walk back home.

Today CMonsterSkillStunFall reaches everything through the base-class members m_Owner, m_bExcuted and m_MonsterSkillSet, and it reads the monster info through m_Owner.m_MonsterInfo. Start saves the owner's position, asks for mon_fall_start and raises m_bExcuted. Update has two phases. While m_bFallPointCheck is false, it keeps asking for the start animation until the animator reports it as next. After that, it samples the nav mesh under the visual with a 100-unit search radius. If the hit is under 0.1 units away in 2D and m_bFallEndable is still false, it records a temporary regen point. When mon_fall_mid becomes next, it stamps m_fFallingTime and turns the nav agent off. Once fDurationTime has passed since that stamp, it plays mon_fall_end. When a real following state other than None is queued, it turns the agent back on, sets the destination to the saved position only if the regen state is None, walks and tears down.

The need comes from the shared CMonsterSkill base and the monster class, which are adopting new names. The owner becomes m_clsSelf, the flag becomes m_bDontMove, and the settings become m_stMonsterSkill. The monster info is now reached as MonsterInfo, probably a property rather than a raw field; I still need to look at the monster class to be sure. The sibling skills (teleport, defence, attack-escape-and-disappear) move the same way. Any skill left on the old names breaks the build, so this file has to move with them.

I'm doing a straight mechanical rename and not adding compatibility aliases in the base class. Aliases would leave two names for the same state, and the misleading "executed" name would live on. The flag's real use is telling the movement logic to leave the monster alone while the skill plays, and m_bDontMove says that. I'm keeping every condition, threshold and ordering exactly as it is, because mixing a behaviour change into a rename makes both harder to review.

The edge cases are all about keeping behaviour identical. m_bDontMove must still be set in Start, at the same point the old flag was, or the monster could drift during the fall. Whatever reads that flag elsewhere, probably the monster's movement or AI code, also needs a look to confirm it checks the new name. The regen writes (m_bTemporaryRegen, m_vecTempStartPosition) and the m_eRegenState check must go through MonsterInfo. If MonsterInfo is a property that returns a struct copy instead of a reference, those writes would be silently lost. I need to check its type before relying on it, since the teleport skill writes the same fields the same way.

Beyond this file, every remaining CMonsterSkill subclass needs the same treatment. So do any non-skill callers of the old base members and of m_MonsterInfo, which a project-wide search for the old names should find. Code that checks the old flag from outside the skill, probably the monster's update loop, is the one place where a miss would compile only if both names existed. That is another reason not to keep aliases.

For verification, the main check is that the project builds with no references to the old names left. After that, a play test or scripted test should pin down three things. First, a monster hit by stun fall stays put after Start. Second, it records the temporary regen point only while it is on the nav mesh and before any frame found the mesh missing. Third, after fDurationTime it plays the end animation, re-enables its agent and walks back to its original position only when it is not already regenerating. The same test on a fall off the mesh should show the regen point frozen at the last valid sample.